The outgoing receipts' details grid does not behave like the outgoing and incoming notes' grids. Its rows of data are not grouped under collapsible group headers. The same expand-and-collapse behaviour is wanted for the outgoing receipts, so that all three screens look and work the same.

On load, this form initializes the master-detail components for the outgoing notes (MD_IZO_KON) and the incoming notes (MD_ULO_KON). It does not do this for the outgoing receipts' MD_IZP_KON. That component is already bound to DGV_IZP_KON, but nothing forces its initialization. The shared MD_ULO_ULP_KON_EpDGV_MasterDetailInit handler already configures the incoming grids to behave like MD_IZO_KON. The simplest route is to subscribe MD_IZP_KON to that same handler rather than write a new one.

The grid then needs the IsExpanded and sort columns the handler probably relies on, added as hidden columns. OnLoad must call MD_IZP_KON.ForceMasterDetailInit() next to the other two, and the comment above it should mention the receipts. The details tab should also reload the selected receipt when it is entered, via TAB_CTRL_IZP_Selected. To test: open a receipt's details and check that clicking a group's box or double-clicking the group shows or hides the rows of its sort.